After someone has logged in successfully once, a later login prompt that is cancelled still counts as a successful login, so the requested function opens although nobody entered a password. Cancelling the password dialog, or closing it without pressing OK, must always be refused, no matter what happened in earlier logins during the session.

The password dialog keeps its result in a field, `_pWok`. `Clear()` empties the change-password text boxes but leaves that flag alone. The dialog is probably reused between prompts, with `Clear()` run before each one. If so, a `true` left over from the previous successful login is still there when the next prompt is cancelled, and `Password.CheckPassword` reports success. I'm fixing this inside `Clear()` by resetting `_pWok` to false along with the fields. That way every prompt starts refused, and only the OK path can set the flag. The other option is to patch each cancel or close path to set the flag false, but that is easy to miss for one path, for example closing the window. I still need to confirm that `Clear()` runs before every display.

For the test, I drive the real dialog from a WinForms timer on the UI thread. The test registers a fresh function allowed only for `g_Role_ADMIN` and logs off first. It then logs in as admin, picking the name from the combo box or typing it, depending on `Program.ComboboxPasswordNames`, and expects true. Next it cancels a second prompt and expects false. The timer waits while a `WarningMessage` is open, and it presses Cancel on any retry, so a rejected password cannot loop forever.